Several test classes repeat the same steps to click a menu entry by its text and then let the message loop run. PlataformaTests has its own private helper for this, and the other test files write the lookup inline, some of them without pumping events afterward. The tests should share one way of clicking a menu entry the way a user would, so they behave the same and read alike.

Today PlataformaTests has a private Menu helper. It takes the form and a text, finds the single item with that text under MenuComandos, calls PerformClick, and then calls Application.DoEvents. ListaErpTests, TelaTests and AtualizacaoTests each repeat the Cast/Single/PerformClick chain inline. The TelaTests and AtualizacaoTests copies never call DoEvents, so whatever the click queues up may not run before the assertions. The private helper is also tied to MenuComandos, so it can't serve the MenuSobre clicks in AtualizacaoTests.

I plan to add a shared helper to ListaErpTests next to Disparar, which already follows the same act-then-DoEvents pattern, and which the other classes already reach through for AbrirAplicativo. The helper will take the ToolStripMenuItem itself rather than the form, so both MenuComandos and MenuSobre work. PlataformaTests then drops its private Menu and calls the shared one, and the inline copies in the other test files switch to it as well. Single is kept on purpose: a missing or duplicated caption should fail loudly. In the flows that open modal dialogs or message boxes, the existing assertions on caixa.Textos and the collected codes should keep passing. The shared helper adds an event pump where the TelaTests and AtualizacaoTests copies had none. That pump probably changes nothing there, but I still want to check it.